The map endpoints for creating a project and for opening one both guard the RAM-only map workspace. Each does this with its own inline check, which throws the same "Save the map project first…" InvalidDataException. Open carries an extra exception: reopening the document the workspace already holds needs no confirmation. Keeping two copies of the rule and the message invites drift. I want one shared rule, so that every endpoint that replaces the in-memory project refuses the same way unless the caller confirms. The behaviour seen by API callers must stay exactly as it is.

Today /api/maps/create throws when workspace.HasProject is true and request.ReplaceExisting is false. /api/maps/open throws when HasProject is true, replaceExisting is false, and the open workspace's DocumentHash differs from the incoming project's DocumentHash. Both carry the same message string and nearly the same comment. A third endpoint that replaces the project would probably copy the line again. I will add a small local function next to State() and Guarded(), RequireReplacementConfirmed(bool confirmed). It throws the existing message when HasProject is true and confirmed is false, and the comment about RAM-only storage moves onto it.

Create simply passes request.ReplaceExisting. For open, I fold the same-document exception into the confirmed argument: replaceExisting || (workspace.HasProject && workspace.Project.DocumentHash == project.DocumentHash). I want this to be logically identical to the old condition. When HasProject is false, the helper never throws, as before. When it is true, the helper throws exactly when replaceExisting is false and the hashes differ, so the truth table matches. The HasProject guard inside the argument also stops workspace.Project from being read on an empty workspace. Short-circuiting alone would not cover that, because the argument is evaluated before the helper checks HasProject, so the explicit guard is needed. I considered putting the document hash into the helper's parameters, but that would tie create to an open-only concern. A plain bool keeps the helper honest. The throw still happens inside Guarded, so however Guarded turns InvalidDataException into a response stays the same.

Tests should pin down that create with an existing project and no confirmation fails with the message, and that it succeeds with confirmation. For open: it fails when the hash differs and replaceExisting is false, succeeds with ?replaceExisting=true, succeeds for the same DocumentHash without the flag, and succeeds on an empty workspace. Nothing else in the file needs to change.